The Stampe page's list of registered shooters cannot do two things. Choosing "TUTTE" (all) for category or qualification is sent through as a literal value and matches nobody. Leaving qualification empty means "any qualification", so there is no way to list only shooters who have no qualification. We want "TUTTE" to mean no restriction, and an empty qualification to mean "without qualification", so the printouts match what the page offers.

Today _07_ElencoIscritti loops over the campi array and adds an equality condition "and i.<campo>=@p(k+2)" for every non-empty filter value. Empty values are skipped. The null slot is the special classification, and it becomes an exists subquery on iscrizioni_classifichespeciali. So "TUTTE" for Categoria or Qualifica becomes i.Categoria='TUTTE' or i.Qualifica='TUTTE', which returns nothing. An empty Qualifica adds no condition at all, so the "no qualification" case is lost. Other methods like _07_StatinoPerSquadra already take "TUTTE" as a sentinel, so the page probably sends it here as well.

I'll add the special cases at the top of the same loop instead of pre-processing the array. For the first two slots (Categoria, Qualifica), a "TUTTE" value skips the condition entirely. For slot 1 only (Qualifica), an empty string adds "ifnull(i.Qualifica,'')=''", so both NULL and blank count as having no qualification. Category keeps its old meaning: empty still means no filter. That changes the meaning of qua for existing callers, and those call sites still need a look. The existing test passed "" for qualification and should now pass "TUTTE". The test should blank one shooter's Qualifica, then check three things: "TUTTE"/"TUTTE" returns both shooters, "SE"/"TUTTE" returns only the second, and "TUTTE"/"" returns only the shooter with the blank qualification.